When a pallet holds only one product per layer, the plastic and wood pallet displays never show layer separators, because no product is ever treated as starting a new layer. Separators should appear at the correct height for every layer size, including one.

Today the plastic pallet decides that a product starts a new layer when productCount exceeds gridSize and productCount % gridSize == 1. With a gridSize of 1, any count modulo 1 is 0, so the check never passes and no separator is ever stacked. The test is really asking whether productCount − 1 is a multiple of gridSize. Written that way, it holds for 12 per layer at 13 and 25, skips 12 and 14, and also passes for every count above 1 when there is one per layer. The height multiplier has the same off-by-one: it should count the full layers beneath the new product, which is floor((productCount − 1) / gridSize). For 12 per layer this gives the same result as before (25 still gives 2). For one per layer it fixes an overshoot, since count 2 gives 1 layer and not 2.

The wood pallet has the identical check using amountOnPalletRow, so I change it the same way. A layer size of zero still makes the modulo throw, so that path needs a separate look. Tests should cover gridSize 1 at counts 2 and 3, expecting 1 and 2 layers of rise, and gridSize 12 at 12, 13, 14 and 25.